When a user switches from Controle de Acesso into another module (VTManager, Configurações and the others), the user and company names are packed as-is into the query-style string inside the authentication cookie. If a full name or company name contains characters such as "&", "=", "+", spaces or accented letters, the other module reads back truncated or wrong values, or extra bogus fields. The hand-off should carry both names intact, whatever characters they contain, so every module shows the right user and company. This must hold on every path that writes the cookie, not only this control.

This user control has two hand-off branches. One redirects to /VTManager/ and the other to /Configuracoes/. Before redirecting, each calls Seguranca.CriarCookieAutenticacao with the login, the value 80, and a string built like a query: idModulo, idUsuario, NomeCompleto, AlteraSenha, idEmpresa, nomeEmpresa and dataHoraLogon. NomeCompleto and nomeEmpresa come straight from the session via ToString() and are concatenated raw. The other fields are ids, a flag and a timestamp. The names are the free-text values, so they are the ones that can break the key=value&key=value layout when a name contains "&" or "=". A "+" or an accented letter probably also comes back altered once the receiving side decodes the string as a query.

The fix is to wrap only those two values in HttpUtility.UrlEncode, so the layout stays as it is and a reader that parses it as a query string gets the original text back. I could escape the whole payload or change its format, but every consuming module already expects this exact shape. Encoding just the free-text fields keeps that contract. The other values are controlled ids and flags, so I leave them alone. I also need to check that this file can resolve HttpUtility, and add using System.Web if it cannot.

The same concatenation is repeated in other places: the master page buttons for Configurações, VTManager and CCT, the password-change page that renews the cookie with AlteraSenha=N, and the login page. All of them need the same encoding, or one path will still write raw names. On the login page the cookie is currently written only after the branch that redirects to Default.aspx, and that branch returns first. So the cookie has to be written before either redirect. The receivers probably already decode through a query-string parser, but that still needs a look. A space becomes "+", and a manual split without decoding would show it literally.

Empty names encode to empty strings, which is fine. A missing session value still throws on ToString, as it does now. A test should log in as a user whose name and company contain "&", "=", "+", spaces and accents, switch modules, and check that both names come back exactly and that no other field shifts.